The server/port column in the POP3 connector's data grid shows the raw "server:port" string from the row without HTML-encoding it. Any markup characters in the stored server name go straight into the page. The column should display the value as literal text.

In the OnDataBinding handler of CTemplaceServerAndPort, the label's Text is built from dr["server"], a colon, and dr["port"], each passed through Convert.ToString. The result goes to the Label unchanged, and the summary comment even says it is not HTML-encoded. A Label emits its Text as-is, so a server value containing angle brackets or ampersands is rendered as markup instead of showing as written. The fix is to wrap the whole concatenated string in Functions.HtmlEncode, which I expect is the helper the project already uses for this. Encoding the joined string has the same effect as encoding each part, because the colon and digits pass through untouched. I also need to update the doc comment so it says the text is encoded.

Null or DBNull values still come out of Convert.ToString as empty strings before encoding. That relies on HtmlEncode accepting an empty string, which I should check. A test should bind a row whose server is something like "a<b>&c" with port 110 and assert that the label text is the encoded form followed by ":110". A second check should confirm that plain values such as "mail.local" and 110 still produce "mail.local:110".